Assigning the primary or secondary shared geometry set on a cam model object has no effect when no geometry set owner exists yet. The assignment should always take hold, creating whatever it needs, so a value set is the value read back.

Both setters, for the Primary and the Secondary source type, fetch the owner with GetGeometrySetOwner(false) and pass it to Module1.lvn with the SharedGeometrySet handle. The boolean most likely means "create if missing". With false, a fresh object without an owner probably hands lvn a null owner, so the assignment is dropped or fails. The getters above them can sensibly pass false, since reading should not create anything. A setter has to guarantee somewhere to store the value, though.

The fix is to pass true in both setters so the owner is created on demand. I leave the getters alone so that reads stay free of side effects. I still need to check that GetGeometrySetOwner(true) returns a non-null owner and how lvn handles a null value handle. A test should set Primary and Secondary on a new instance and read each one back, and check that setting one does not disturb the other.